The materials database module can copy the texts of a catalogue's entries into another language from the catalogue tree's context menu. The test that covers search, replace and translate never exercises this copy, so it could break unnoticed. I want that test to also copy catalogue 13's entry texts into French. It should check three things: the dialog reports how many texts were copied, an entry of that catalogue gets its French name, and an entry elsewhere gets no French row. The test should also stop adding French to the shared admin language list itself.

Today the test opens the Materials module and renames entries through search and replace. It then translates catalogue 13 into French and checks that the French name "Isolants" is stored while the German "Dämmstoffe" stays. Before translating, it adds French to the static DBSettings.adminLang list. That list is shared state, so the addition probably lasts beyond this test. If the fixture already sets up de, en and fr, adding French again may put a duplicate entry in the list. I need to check how adminLang is set up before I rely on it. If it already holds the three languages, I drop the Add and note the expected languages in the comment.

The copy into a new language is the step nothing checks. I want to add it to this same test rather than write a new one. The module is already open, the catalogue node and context menu are in hand, and the entries already carry their renamed German names. That lets me check the copy against data the earlier steps shaped. I rename the test so its name says it now covers the copy.

The test drives the copy the same way as the translate step. It right-clicks node 13 and registers a handler for the dialog. Then it clicks the menu item through ctxMenuStripTreeViewNode_ItemClicked. Inside the dialog, the test sets the target combo to "fr" and presses the copy button. It then reads the result label before closing the dialog. I expect the label to read "2 Texte kopiert.", which pins down the count for this catalogue. I still need to confirm that catalogue 13 holds exactly the entries that make up that two.

After the dialog closes, I check the database directly. Entry 104 should have the French name "Mineralwolle WLG 035", copied unchanged from German. Entry 101 should have no French row at all. That guards the edge case where the copy reaches beyond the selected catalogue. I rely on 101 lying outside catalogue 13 and need to confirm that in the fixture. The label string is German and exact, so any change to the wording will fail this test.